The CDF/CDC stop routine names its local task arrays CDFCollectTasks and CDCCollectTasks. These names read as if they start collection, when they stop it, and they use PascalCase for locals. The trace-template builder also wraps a value that is already a string in a conversion call, which adds nothing. I want these names and the substitution code to say plainly what they do, so the stop path is easier to follow. Runtime behaviour must not change.

The stop routine returns early if Stopped is already set. Otherwise it sets the flag, runs a CDF stop task per selected machine and waits on all of them. It then does the same for CDC. It reports success when any CDF stop task returned true, and CDC results are only logged. The arrays holding those tasks are named as if they were the collect tasks. That probably comes from the start path's naming, and it invites confusion when reading the ordering comment or the final Any check. I'm renaming them cdfStopTasks and cdcStopTasks, camelCase to match local style. I'm deliberately leaving the Any-based outcome and the CDF-before-CDC ordering exactly as they are, because those are behaviour and this is a naming cleanup.

In the template builder, additionalCtlPaths is passed through Convert.ToString before Replace, unlike maxSize and maxDuration, which genuinely need converting. Since Replace accepts it directly, it is probably already a string. Convert.ToString on a string returns the same reference, null included, so dropping the call changes nothing even for a null path list. The mixed-case duration token stays untouched. Similar local renames go into the view model so names describe their contents.

A test should confirm that the generated trace text is identical for normal, empty and null additional CTL paths. It should also confirm that stopping still waits on CDF before CDC and reports success when at least one CDF stop succeeds.